The data writer station cannot open its TLS websocket connection with the websocket-sharp build it now uses. The SSL settings it builds and passes on fail to construct, and the engine cannot take them as a whole. Client certificate, TLS protocol and revocation checking should still apply. The station should also learn when a connection closes.

Right now the station creates a ClientSslConfiguration through a four-argument constructor. It passes the host, the client certificate collection, SslProtocols.Tls and a revocation flag, and sets ClientCertificateSelectionCallback in an initializer. The websocket-sharp build we now use probably offers only the host-only constructor. The fix is to call that constructor and set ClientCertificates, EnabledSslProtocols and CheckCertificateRevocation as properties in the initializer, so the values stay the same. The engine side also has to change. InitProxy can no longer assign SslConfiguration, because this build only hands out its own settings object, so each field is copied onto client.SslConfiguration. That copy includes ServerCertificateValidationCallback, which the station does not set here. The copy is null when the station leaves it unset, which probably matches a fresh configuration, but that is worth a look.

While in the engine, client_OnClose should also tell the view, when there is one, through NotifyConnectionClosed(typeof(T)). That interface member and its implementations still need checking. A test should confirm that the client's SslConfiguration carries the host, the certificates, Tls only, revocation on and the selection callback.